The Android client will not build. MainActivity is a partial class spread over many files, and several members are defined in more than one of them. In this file, the cash-row editor and the "الجميع حاضر" (everyone present) action clash with definitions elsewhere, so the compiler rejects the class. A few using directives here are also no longer needed. The project needs to compile again with exactly one active definition of each member, and with screens and buttons behaving as the surviving definitions intend. The code that loses out should not be silently lost.

MainActivity is split across many partial files. Some members now exist twice: CashRow and the members that follow it up to RecordLibraryLoan, and MarkEveryonePresent. Defining the same member twice in a partial class is a compile error in C#, so nothing builds. The copies in this file are not the ones I want to keep. The same problem shows up in other partial files, for example the second ShowRecord and ShowBadgeEditor, so I am treating the whole class with one approach.

For the CashRow run of members, I will wrap the block in a conditional symbol, UNJOINED, that the build never defines. That keeps a long stretch of code readable in place for a later reconciliation without compiling it. That beats deleting it outright, since these copies may still hold details the built copies lack. MarkEveryonePresent I will drop from this file entirely. Its losing copies are being collected in a separate out-of-build file, so it should probably be preserved there too. That needs a check. I will also remove the Android.Media and BraveVio.AndroidClient.Library usings. They are probably unused once these members stop compiling, but a build will confirm it.

The main edge case is behaviour hidden in the copy I am excluding. The old MarkEveryonePresent has its own branch for extra-sessions. It matches attendance rows by either parentId or sessionId, marks them present, and audits the change. Every other module goes through SessionGenerationService. I need to check that the surviving definition still covers extra-sessions, or that button will quietly mark nobody present. The same goes for anything inside the excluded CashRow block. The other partial files need the same treatment, and all call sites need to bind to the single remaining signature. A test should pin down that the project compiles with no duplicate members, and that "الجميع حاضر" on an extra-sessions session marks rows linked by either parentId or sessionId as present.